The range-operations client test for resuming a suspended exercise also insists that resuming fails before a lane has a session and fails for an exercise that is not suspended. Those rejection rules no longer belong in this test. It should check only that a suspended exercise, resumed on a lane with a session, is recorded as resumed.

Today `Only_a_suspended_exercise_is_resumed_on_a_lane_with_a_session` stores two exercises. One has `ActiveConnectionDefinition` "Suspended" and the other has "{}". It then expects `RangeOperationsClientException` twice: once when resuming on lane 5 before `RequestStartGuestSession`, and once when resuming the running exercise after the session starts. Only after that does it resume the suspended one and check `ResumedExerciseResultId` on the stored session. So one test pins down both the happy path and two guards. Other files in this change move things around, for example a cache test swapping `FlagContentResponse` for `TargetContentResponse` from `ResourceServer.Common.Models.Resources`. The guard behaviour is probably changing or moving too, and I still need to check where it ends up.

I will cut the test down to the happy path. It stores only the suspended exercise, starts a guest session on lane 5, resumes, and asserts that the session's `ResumedExerciseResultId` matches. I will rename it `Suspended_exercise_is_resumed_on_a_lane` so the name no longer claims the "only" and "with a session" restrictions. If the guards still exist somewhere, they need their own tests near that code, and I need to check that before I drop these assertions.